The shoe preview shows the wrong shoe name: the name is looked up using the avatar's purchase ID instead of its localization key, so translations come out missing or wrong. Also, the animation-complete wait started when replaying an animation cannot be stopped later.

When the preview is set up, shoeNameText1 gets LocalizationManager.GetTranslation(skin.avatar.IAPid), and shoeNameText2 copies it. The IAP identifier is a store product ID, not a localization term. So the lookup probably finds no entry, or a mismatched one. The avatar carries a localizationTerm, and that is the key to use. I'll make the change in one place, and shoeNameText2 follows from it. It is still worth checking that every avatar asset has localizationTerm filled in. A test should check that the displayed shoe name equals the translation of that term.

In the replay path, animator.Play(_lastAnimation) is followed by StartCoroutine(WaitForAnimationCompleteCoroutine(true)), and the handle is discarded. I'll store the handle in _waitForAnimationCompleteCoroutine, the field that other code in this class probably already uses to stop a pending wait. That way a replay's wait can be cancelled, and stale waits cannot stack up and fire completion twice. A test should replay twice quickly and confirm completion fires only once.